The quest list test only checks the first location's quests and never looks at the location tabs. Nothing confirms that a tab appears only when its location has an open quest, or that picking another location's tab turns the first one off and shows that location's list. A tab-switching regression would go unnoticed.

Today the quest test opens the list with OpenQuestList, checks the first location's name, its "First Steps" row with "10/10" and the star count, then backs out to QuestAreaPanel. It makes no claim about QuestListPanel/Tab. This is the same gap I am closing for other tabbed panels, where tests click a tab but never check which toggle is on or which page shows. I want two facts pinned down. With only the first location's quests, no Toggle2 should be on the screen. With a second location's quest present, that tab should be alone in the on state and show its own rows.

I extend the existing test rather than write a new one, so the setup is reused. After the exit I Seed a quest with questentry 3 and all three status flags false, then reopen through TapTheMap and click QuestListPanel/Tab/Toggle2. The list is probably refilled asynchronously, so I wait with Until for "ListItemPerfab_1/name: The Old Bridge" and only then assert that Toggle1 reads [off].